The property-grid editor type for multi-line text is now called TextEditor instead of TextEdit. The export attribute template and other design templates still use the old name, so they must be updated for the project to build and keep opening the multi-line editor.

In ADIF_ExportAttributeTemplate, both RangeQuery and comments set DesignEditorType to AlfaPropGridEditorTypes.TextEdit in their AlfaDMember attributes. The member is probably being renamed to TextEditor in the enum itself, so any reference to TextEdit will stop compiling. The same pattern appears across many templates: technical comments, XML definitions, hints, descriptions, expressions and diagram text. I need to update all of them, including those that use the fully qualified AlfaDMemberAttribute form.

I could keep TextEdit as an obsolete alias for the same value. That would leave two names for one editor and hide callers that were missed, so I prefer a clean rename everywhere. I change only the editor type. EditInExpand, Group, ShowInExpand and Description stay as they are.

I still need to check whether any stored designer settings or reflection code refers to the editor type by its string name, since a rename could break them. The test should confirm that the solution builds with no TextEdit references left. It should also confirm that the Range Query and Comments fields still open the multi-line text editor in the property grid and remain read-only in the expanded view.